The lazy loader for the extra rep and weight units of sets 2..8 decides for itself whether a row is new by checking its row state. It should use the class's one shared idea of "new row", so the two cannot drift apart.

Right now the loader first allocates the two seven-slot arrays, mExtraRepUnits and mExtraWeightUnits. It then returns early, before opening a connection, when mRow.RowState is Detached or Added. In that case the slots stay empty, so sets 2..8 fall back to the master units. That state check is a private copy of what the class already means by IsNew. If someone later changes what IsNew counts as new, this loader would still follow the old rule. It could then query the database for a row that has no record yet, or skip one that does. So I want the guard to read IsNew, and I want the comment to say "new" so both read the same way.

Before I switch, I need to confirm that IsNew covers exactly Detached and Added. Otherwise this is a behaviour change and not just a tidy-up. Nothing else needs to change. A test should check three things. A detached row and an added row should each get empty units without touching the connection. An unchanged or modified row should still run the SELECT.